When a character's look is built from stored random values, or rolled at random, a dress or overalls top never shows. Right now the bottom is applied after the top and swaps it back to top 0. A drawn dress or overalls should stay on and hide the bottom, so that every top in the list can actually appear.

In Create, and in the random roll further down, ClothTopSelection runs before ClothBottomSelection. The existing comment says as much: choosing a bottom after a dress or overalls top swaps that top back to top 0. So any random or seeded dress or overalls draw quietly turns into top 0 with a bottom. I can't guard against this inside ClothBottomSelection, because it probably needs that swap when the user picks a bottom by hand. The simplest fix is to apply the bottom first and then the top, so a dress or overalls top hides the bottom as it would in the UI. I also rewrite the comment so it describes the new order.

The same ordering bug exists in the code that builds a random character from the saved indices. That path also needs the swap, and after the top is applied it needs WithDress and WithOveralls set back from their Last values. The accessories count should probably be rebuilt from WithCape and WithGlasses when the look is discarded, though that still needs a check. The tests should use a seed that draws overalls (top 3) and check that the top is active while the bottom is active only when ClothTop is below 3. A dress seed (top 4) should survive a discard.